Interstitial ad caching in the Adverts singleton does not work: the first attempt to cache or look up an interstitial hits uninitialized collections and throws a NullReferenceException. Cached interstitials should work from the first call, so the ads actually load and show.

Right now `Adverts` declares `_cachedInterstitials` with no initializer. Inside `CachedInterstitials`, the four parallel lists `_interstitials`, `_ids`, `_areEventsAttached` and `_numFailedLoads` are also declared bare. Any method that touches the cache, or any list inside it, dereferences null. I still need to check whether some constructor or Awake assigns these, but the symptom points to nothing doing so.

The fix I'm choosing is field initializers on all five fields. A lazy null check in each accessor would scatter guards across every method, and moving setup into Awake ties it to MonoSingleton's lifecycle. Initializing at declaration means the cache and its lists exist as soon as the object is constructed. The lists must stay parallel, so all four start empty together and their lengths match. A test should create the cache, add an ad by id, and confirm the lookup and failed-load count work without throwing.